The FittingSide value that means "both ears at once" is named Both. Elsewhere the application describes this case as binaural: binaural tooltips, OnBinaural, and the comment "Binaural selection writes the same formula position…". The enum member should be called Binaural, and every use across the application should follow, so the code reads the same way the domain talks about fittings. Behaviour must not change. It is a rename only, and every current check against the two-ear value must keep working.

In the acoustic options tooltip provider, four places use the two-ear value. Status is built with GetSidedStatusText(FittingSide.Both), and the same call rebuilds Status.TextPair after a receiver change. A converter switch maps Both to OnBinaural. The fitting formula setter writes the same formula position to both Instruments[Side.Left] and Instruments[Side.Right] for Both. The surrounding names already say "binaural" (BinauralToolTip, OnBinaural), so the enum member is the odd one out. Renaming the member fits better than adding a Binaural alias next to Both, because an alias would leave two names for one value and the old one would keep spreading.

Since this is an enum member rename, every reference has to move in the same change or the build breaks. That covers the verification report tooltip and its Side getter, the toast issue check, the device guide ordinal text, BinauralReceiverChangeState, gain acclimation and its design-time view models, experience manager, real-time capture, the SimulateProducts converter, the DFU disconnected message handler, the feedback canceller legend iterator, frequency range selection, and TerminateFittingAsync in MVC. I still need to check any XAML or string-based references (converter parameters, serialized names), because the compiler won't catch those. If the numeric value stays the same, persisted data stays compatible. Existing tests should pass once they use the new name. One useful check is that the converter still returns OnBinaural for the two-ear value.